The battle tests and the matchmaking tests do not start from the same player or the same game. BattleJobTests builds its own definitions, shared logic core, backend, colour config and network manager, and cleans up the battle on dispose. MatchmakingTests starts from a bare game and tears the network down in its own way. It also never loads the loading and level scenes that a real battle from the menu goes through. Both should start from one player setup and leave the game the same way, so that a battle reached from the menu can be tested end to end. BattleJobTests also carries a stray debug log that writes to a file in /tmp and should go.

BattleJobTests derives from GameTest and does everything itself in its constructor. It patches the fixture definitions so ship_a is a cruiser with a gun, torpedo, rocket and aviation weapon. It wraps those in a DefinitionsContainer through reflection and registers localization, a ColorConfig singleton and the CommandProcessor. It builds a SharedLogicCore, pokes it into the backend's private fields, then runs NetworkManager.Initialize and the backend's OnInitialized callback so the network connects. Its Dispose forces the application to the menu state, runs frames until Photon is back to PeerCreated, destroys every root object so the static registries clear, and resets ApplicationManager's state and the colour config. The constructor also redirects stdout and stderr to a file under /tmp. That is leftover debugging, and no fixture should write to a fixed path.

MatchmakingTests needs the same kind of player, because a match found from the menu should end up in the same battle. Right now it is a plain GameTest. It cleans up by destroying the NetworkManager object, calling PhotonNetwork.Disconnect and waiting for PeerCreated, and its wait helper never asserts that the wait succeeded. Copying BattleJobTests' setup a second time would make two copies that drift apart. So I am moving the constructor, Dispose and the shared helpers into an abstract BattleTest base that derives from GameTest. The helpers are SetColorConfig, RunFor, RunUntil, the Local ship accessor and Find<T>. The core becomes a protected readonly Core field.

After the move, BattleJobTests keeps only what is its own: the Ship(index) accessor over ShipController.AllShips, Click<T>, and the tests. The one body change is the battle-result assertion, which reads BattleRewardModule from Core instead of _Core. The members I move have to keep their names and behaviour, so that calls like RunUntil, RunFor, Local and Find still resolve in the subclass. That means they must be protected rather than private in the base. The debug log redirect does not move.

On the matchmaking side, the class derives from BattleTest and drops the using directives it no longer needs. Its cleanup kills the server process, unsubscribes its hook, defers to base.Dispose, which does the disconnect, the state reset and the scene sweep, and restores SceneCount. For the menu path to load, EngineHost.SceneCount goes to 6 in the constructor and back to 1 after base.Dispose. A sceneLoaded handler fills the loading scene with a GameLoadingUIManager and its panels. It fills a level scene by instantiating the Level prefab while that scene is briefly the active one, because the loading scene stays active meanwhile. The panels are built under an inactive root and then activated, probably so their Awake sees the children. Stdout goes to a StringWriter, so nothing lands in a file.

The order in Dispose matters. The server must die and the handler must be unsubscribed before base.Dispose destroys objects, or the teardown could trigger scene loads that the handler then fills. SceneCount is restored last so that the base teardown runs with the same scene setup as the test. RunFramesUntil now asserts done(), so a stalled matchmaking wait fails loudly instead of passing by timeout.

The tests should pin down that every BattleJobTests case still passes unchanged, including the reward counts read through Core. The matchmaking test should reach a battle through the real loading and level scenes. Running the two classes back to back should also show that one leaves no Photon connection or static registry behind for the next.